The animation code in the import window's close-button handler and its load handler uses the vague local names `da` and `da2`. A reader has to read each initializer to tell which animation fades the content and which one scales the window. The variables should get names that say what each animation does, so the intent is clear at a glance. Behavior must not change.

In `Button_Click`, a `DoubleAnimation` named `da` runs `ContentGrid`'s opacity from 1 to 0 over 200 ms. The handler then waits for the matching 200 ms before `Close`, and a comment ties those two values together. In the load handler, which is guarded by `_loaded`, there are two animations. `da` fades the content from 0 to 1 over 100 ms. `da2` starts at 0.5, ends at 1, and is applied to both `ScaleXProperty` and `ScaleYProperty` of `WindowScale`, so the window grows evenly. The names carry none of this, and `da` means different things in the two methods, which is easy to misread.

I plan to rename the close-button animation to `fadeOut` and the two load animations to `opacityAnimation` and `scaleAnimation`, updating every `BeginAnimation` call that uses them. I'm only renaming. I'm not merging the animations, extracting a helper, or pulling the 200 ms into a shared constant, because the existing comment already covers keeping the wait and the fade in sync. From/To values, durations, the shared scale animation on both axes, and the `_loaded` guard all stay as they are. Since nothing observable changes, no new test is needed. A quick manual open and close of the window should show the same fade-in, scale-up and fade-out as before.